In the protocol parameter cell, the custom-information icon is currently null, so custom information entries draw no icon next to the warning and information icons. They should show an error-style icon at the same size as the warning icon so users can spot them.

In the cell's painting code, errorImage and infoImage come from DiagDeviceExtension2Resources, but customImage is set to null. Whatever uses customImage later, probably for the entries in customInformationRectangles, therefore has no image to draw. I want a real icon there. The system error icon fits the meaning. It has to be scaled to errorImage.Size so it lines up with the warning icon, since upperY is already centred using errorImage.Height.

This code runs on every paint. I don't want a new Bitmap from SystemIcons.Error.ToBitmap() each time, because that would allocate GDI objects over and over. So I'll add an errorIcon field and build the bitmap lazily with a null-coalescing assignment, reusing it afterwards. The intermediate ToBitmap result is not disposed, and the cached bitmap probably should be disposed along with the cell, which needs a look. A test should check that customImage is not null, matches the warning icon's size, and is the same instance across repeated paints.